The graph views in GARRARIX still refer to the graph control through an old, unreadable type name, LOCBNIOKNPBIPBPHIEKOLHALLBMDFBCGFIKM. Other views and the container base class now expose Fennoro.Components.Graphing.Graph. This view should expose that same graph type so everything agrees and the build stays consistent.

Right now this view keeps a ReadOnlyCollection of LOCBNIOKNPBIPBPHIEKOLHALLBMDFBCGFIKM in _Graphs. It builds that collection from a single SingleLineGraph in the constructor and overrides the Graph property with the same type. The abstract base now declares Graph as Fennoro.Components.Graphing.Graph. So the override has to return that type, or it no longer matches the base signature. The _Graphs field and the temporary list must move along with it. If the list kept the old element type, it would not line up with the other controls that now hold a ReadOnlyCollection of the new Graph.

I'm writing the full namespace-qualified name instead of adding a using directive. The other files use the full name, and it avoids any clash with the MELTALIO names still referenced nearby. Nothing changes in behaviour. SingleLineGraph still has to be assignable to the new Graph type, which is worth confirming. A test should check that the view still compiles against the base and that Graph returns the same SingleLineGraph instance that sits in _Graphs.